The metadata storage that keeps menu items and their associations as JSON has no tests covering its basic guarantees. Three behaviours matter. A stored document must still hold its primary rows and associations after being serialized and read back. A file holding several storages, whether as a single object or as an array, must yield all of them. Adding the same menu item twice must store it only once, with keys compared regardless of case. These need to be pinned by tests so that later refactoring, including the current move of status enums, cannot break saved metadata without a failure being reported.

MetaJSONStorage is the container for metadata rows. It holds a PrimaryList of rows, each carrying MetadataCategory, MetadataKey, Caption, JSONStandard, JSONCustom and VersionStamp, and an AssociationList of parent and child category and key pairs. It reads these through DeserializeJSON, reads several at once through DeserializeToListOfJSON, and builds rows from menu items through AddItem. Nothing in this test class covers any of it yet, even though this format is what ends up on disk. Other code is moving around at the same time; the job status comparisons now point at the DTO's PreventiveMaintenanceJobStatus. I want the storage format held in place before further churn.

I plan a representative stored document as a constant, written as an escaped string. One primary row has a nested JSONStandard string, which means JSON inside JSON, and one association has a ChildKey containing a space. For the round trip I deserialize the constant, serialize it again with Newtonsoft's JsonConvert, and deserialize the result. The primary row must keep its category of 1, its key, and a JSONStandard identical to the first read. That last check is the one that catches double escaping. The association must keep both keys, "SetManagement" and "Set Management". This goes through the public API and needs no hand-written expected JSON.

To cover multiple storages, I feed DeserializeToListOfJSON a single object, then a newline, then an array holding two more copies. I expect three entries. This covers mixed object and array content in one file, which is probably how accumulated exports look.

For AddItem I start from NewInit and add a StandardMenuItem with Key "SetManagement" and DBKey "Set Management". A second add with key "setmanagement" should return null. The stored row should have the Menu category from SystemMetadataCategory. Its JSONStandard should deserialize back to a StandardMenuItem with the same DBKey. GetItemInPrimaryList("SETMANAGEMENT") should return that exact row instance. I use Assert.Same there because an equal copy would hide a lookup that rebuilds rows. The first AddItem passes an empty string as its second argument, and I will check what that parameter means before relying on it.